The player's textual view of the game lists the screen, its visible texts and its active buttons. It says nothing about audio. Anyone driving or testing the game through this view cannot tell which sounds are playing at the moment. The view should also report the sounds that are audible, one line each.

Show() builds a list of lines: the current screen, one line per visible text, and one line per interactable button, which comes from Buttons() filtering FindObjectsOfType<Button>(). Nothing looks at audio, so the output cannot confirm that a sound cue fired. I want to append one "sound <name>" line per AudioSource that is actually audible. I'll mirror the Buttons() style and filter FindObjectsOfType<AudioSource>() inline. I don't want a separate helper unless something else needs it.

"Audible" needs care. isPlaying alone would also list sources that are muted, have zero volume, or play while the global AudioListener.pause is set. So I require isPlaying, not mute, volume above 0, and AudioListener.pause false. Sound lines go after the button lines so the existing order stays stable. The doc comment has to mention sounds too. A test should show that a playing source appears, and that muted, zero-volume, stopped or globally paused sources do not.